The target-drive export settings only see that an export is queued when their parent model is the concrete ExportModel class. If the export is hosted by any other model that implements the export-model interface, path and folder queries from the transformer service are handled as if nothing were queued. The queue check should work for any export model. The disk-space estimates must use the current names of the estimation types.

In OntransformerServiceQueryPathname and OnTransformerServiceQueryFolder I cast ParentModel to the concrete ExportModel class. When the parent implements the export contract without deriving from that class, the cast returns null and isExportInQueue comes out false. The queued branch is then skipped, even though IsStartQueue on that parent would have said otherwise. The fix is to cast to IExportModel in both handlers. I need to confirm that IExportModel exposes IsStartQueue; it probably does. I also considered walking the tree with the new FindParentModel helper. I reject that because today only the direct parent is checked, and a recursive search could pick up an unrelated ancestor. So I keep direct-parent semantics and only widen the accepted type. A null parent still gives false.

In the estimation block, both EstimateDiskSpace calls still run before _dispatcher.Invoke, so the slow work stays off the UI thread. The enum members I pass change to ExportFiles and RenderFiles. I still need to check that these map to the same meaning the old main-video and render-video members had, so the two figures do not swap. A test should pin down three cases: a parent that implements IExportModel but is not an ExportModel, with IsStartQueue true, takes the queued path; the same parent with it false does not; and a null or unrelated parent is treated as not queued.